The pet resurrection timer component leaks after it is disabled or destroyed. Its once-a-second timer check keeps running on a dead object, and it may keep reacting to pet-death events while inactive. It should stop both cleanly when it goes away.

In Awake the component starts an Observable.Interval on Scheduler.MainThreadIgnoreTimeScale that calls CheckTimers every second. It throws the subscription away, so nothing can stop it. After the object is destroyed, the interval keeps firing against a destroyed MonoBehaviour, which probably means errors or stale saves. OnDisable is also empty, while OnEnable probably registers AddTimer for EventTamePetDie. That listener then outlives the component. I still need to confirm what OnEnable registers.

I'll keep the subscription in an IDisposable field. Because the interval is started in Awake, I'll dispose it in OnDestroy, not OnDisable. Disposing it on disable would leave it dead after a re-enable, since Awake does not run again. In OnDisable I'll call Events.instance.RemoveListener for EventTamePetDie and AddTimer, mirroring OnEnable. A test should check that CheckTimers stops firing after destroy, and that a disable followed by an enable still gets exactly one event listener.